The channel classes don't agree on how they name the Range(Of Double) type. Some write Pribero.Range, some Common.Range, and some Pribero.Common.Range. Channels should all use one unqualified Range type so they match the IChannel.DataRange contract and keep compiling now that Range lives elsewhere.

In this channel class, the backing field _dataRange is created as a Pribero.Range(Of Double). DataRange returns it and implements Pribero.Channels.IChannel.DataRange. Sibling channel classes spell the same type as Common.Range or Pribero.Common.Range. That suggests Range now sits somewhere the old fully qualified name no longer resolves, or at least that the spellings disagree. Probably the interface declares its Range through an import. If so, the return type has to resolve to the exact same type, or the Implements clause fails.

I'll change both the field and the property to the plain Range(Of Double), the same as the other channel files. I prefer that to picking one qualified path, because it leaves the file's imports to decide the namespace. It is also what the neighbouring classes now use. This file still needs a check that its imports resolve Range to the interface's type and that no other type named Range is in scope to make it ambiguous. Nothing changes at runtime, so building all the channel classes together is the real test.